The REST domain layer has been separated from the proxy library's types. Domain enums such as the call detail record mode are now their own types and no longer the proxy enums, so the data providers fail to build wherever they copy an enum between a proxy entry and a domain object. The central data provider also needs to give callers access to announcements and global voicemails, and to report the SNTP server the phones are given. The values must round-trip unchanged, and saving the CDR configuration has to keep working.

Today the central data provider builds its sub-providers in the constructor, from ActiveCallsDP through PrinterDP, and exposes each one through a property with a private setter. Around the CDR configuration it copies fields directly. SetCallDetailRecordsConfiguration assigns cfg.Mode straight into configEntry.LogCDRMode and then calls configEntry.Update() with no argument. The matching getter assigns configEntry.LogCDRMode straight back into Mode. Those plain assignments only compile while both sides share one enum type, and now they do not. The domain has CallDetailRecordsMode in IpPbx.Rest.Domain.TenantDomain, and the proxy entry uses TorveRia.Proxies.GlobalConfig.SLogCDRMode.

The smallest fix is an explicit cast in each direction, using the fully qualified target type. That keeps any `using` for the proxy and domain namespaces from clashing on names that now exist in both. I could write a mapping helper with a switch per enum. But the other data providers being touched, covering SIP auth mode, media encryption, number range type, file scope, codec preference and DTMF mode, all rely on the same numeric cast. Staying consistent matters more than a layer of indirection, as long as the underlying values match. That match is the real assumption I'm making. If the domain enum's members are ordered or numbered differently from SLogCDRMode, a cast would quietly map modes to the wrong ones, so I still need to compare the two definitions member by member. An out-of-range value would also pass through as an undefined enum value rather than throw.

Update on the config entry now takes a boolean, and I pass true. What that flag controls on the proxy is not obvious from this class, so I need to check its meaning before settling on true. The existing comment still holds either way. The entry is persisted first, and DeleteAfterDays is written afterwards as a separate global config item, so a failure in Update leaves the file retention untouched. The size scaling by 1024 on write and the division on read stay exactly as they are.

Alongside this, I'm adding properties for announcements and global voicemails, constructed next to GlobalAudioFiles. GlobalVoicemailsDP receives `this`, the same way GlobalAudioFilesDP does, probably because it needs a sibling provider. AnnouncementsDP needs only the context. I'm also adding GetSntpServer, which forwards to libManager.GetDcfFacade().GetSntpServer(), so the value comes from the DCF service rather than from global config. Whatever interface this class implements probably has to declare the two new properties and the new method too, and that still needs a look.

A test should save a CDR configuration for every mode and read it back, asserting that Mode comes back identical. It should also check that MaxCdrFileSize survives the multiply-then-divide and that FileRetentionDays is still read from the DeleteAfterDays item. It should confirm that the new properties are non-null after construction, and that GetSntpServer returns what the DCF facade reports.